Model equality and hash codes treat unknown JSON fields as equal only when both instances share the very same extra-properties object. Two models deserialized from identical JSON therefore compare unequal and hash differently. Extra fields should be compared by content, consistently with GetHashCode.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So two models carrying the same unknown fields are unequal unless they happen to share one instance. That breaks value semantics for dictionaries, sets and tests. Some of these models note that reading `AdditionalProperties` may convert and cache the extension data as a side effect, so comparing through that accessor is the wrong base. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural equality and matching hashes.

The existing `AdditionalProperties != null` guard around the hash stays in place. I still need to check how DeepEquals and the comparer deal with a null `_jsonExtensionData`. The same fix has to go into every model that has this pattern, and the stale comment about reference identity goes. A test should deserialize the same JSON with extra fields twice, then assert Equals is true and the hash codes match. It should also assert that differing extra values make the models unequal.